When a recording is being replayed and stepping forward or back hits a read error, for example a damaged line in the .DAT, playback stops and the error dialog appears. The .DAT stays open, though. After that, "Modificar Datos" cannot rewrite the file, because it needs to open it for read/write. The user has to close the program to free the file. After a navigation error, the replayed file should be released just as it is when playback is stopped normally. A regression test should cover this.

All of the navigation handlers in frmPrincipal react to an error the same way: mnuAdqNavDelante_Click, mnuAdqNavAtras_Click, and the toolbar cmdtbNavAtras, cmdtbNavDelante, cmdtbNavDelanteX and cmdtbNavAtrasX. Each one logs a "Para-Error" line, calls subAdqAjustaEstado(Nothing) to refresh the state, and then shows frmError. The log and the state both say playback has stopped. The recording device behind _clsAdquisicion.proDispositivoGrabacion is never told to stop, so it probably keeps its reader on the .DAT open. A normal Para would close it. Modificar Datos opens that file in clsRecorreBuffer.subFijoEscribeRegistro with ReadWrite access and sharing only Read, so it fails while the reader is still alive.

The fix is to make each error path do what Para does to the device: call proDispositivoGrabacion.subInstPara with the handler's error object. I put the call after subAdqAjustaEstado and before the dialog. I considered two alternatives. One is to close the file from inside the buffer reader when a line fails to parse. That would handle only parse failures and would duplicate stop logic that the device already has. The other is to do it inside subAdqAjustaEstado, but that method is deliberately called with Nothing and knows nothing about the device, so it is the wrong place. I pass clsErr/clsError instead of Nothing so that a failure while releasing the file probably ends up in the same dialog and is not silently lost. The existing comment explains that Nothing keeps the state adjustment out of the report. Releasing the file is a different matter, and I would rather have that failure visible.

All six handlers need the same line. Any of them can hit a bad record, and fixing only forward navigation would leave backward navigation and the X variants holding the file. I still need to check that subInstPara is harmless if the device has already partly shut itself down after the read error. I also need to check that calling it in a state other than reproduction does nothing bad, since these handlers probably only run while replaying.

For the test, the existing case that builds a copy of the recording with one extra sample at 00:00, at the end of the 5-day frame, does all the setup I need. I pull that setup out into a helper, strReproduceCopia. It takes the form, a suffix for the copy's name, and a ParamArray of extra lines to place after the 00:00 sample. It inserts the 00:00 sample followed by those lines before the last line of the .DAT, using InsertRange over the extra lines with the sample prepended. It points proFicheroDatos at the copy under GrabacionesBuffer, presses mnuAdqDispositivoGrabacion and mnuAdqInicia, and returns the copy's path without extension. The existing test becomes a single call with "_0000" and no extra lines, so it behaves as before.

The new test uses the suffix "_error" so it never shares files with the other copy. It adds one garbage line, "x", right after the 00:00 sample and presses cmdtbNavDelante, which should read that line and stop playback with an error. It then opens the copy's .DAT the same way Modificar Datos does: FileMode.Open, FileAccess.ReadWrite, FileShare.Read. The open itself is the assertion. It throws if the reader is still holding the file and succeeds once the handler releases it.

The test pins down three things. A damaged line met while navigating ends playback through the error path. That path frees the .DAT. The sharing mode matches what the real edit needs, not some looser mode that would pass even with the reader open. The form is disposed in Finally so that a failed assertion does not leave the window or the file open for the following tests.